The zone selection dialog in the visual editor plugin names its confirm button `button1`. That name says nothing about what the control does. The editor wires three flows to it: add a key, add a key from the Edit menu, and paste the key buffer. The tests also find the button by name. The button should get a name that says it is the dialog's OK button, so the code and tests read clearly. Behaviour should not change.

`VisualEditorZoneSelectionForm` declares an internal `Button button1` with the text "OK". The editor opens the form in three places and attaches a `MouseClick` handler to `_selectAZoneForm.button1` each time. Two of those places use `SelectAZoneAndAddAVKey_MouseClick` and one uses `SelectAZoneAndPasteVKeyBuffer_MouseClick`. The default designer name hides what the button does. Renaming the field to `buttonOk` fits its "OK" label and sits well beside `listBox_selectAZone`.

This is a pure rename, so it has to happen everywhere at once. The form needs the field declaration, the constructor call in `InitializeComponent`, the location, size and text settings, and the `Controls.Add` call. The editor needs all three handler hookups. I will not add a new accessor or event on the form, because that would change more than the name. The tests reach members by string path, such as "_selectAZoneForm.button1". The compiler will not catch a stale name there, so I have to update every one of those strings by hand. I should also search the rest of the project for any remaining `button1` reference on this form. The existing tests should pin down that clicking the renamed button still adds the key to the chosen zone and still pastes into "Target".